The transverse stiffener figure classes in the hull-geometry figures code import the hull-geometry plugin commands namespace, even though their geometry logic has no real need for command code. That coupling gets in the way of reorganising or relocating the command layer: figures should build and work without depending on plugin commands. The `Tuple` usages for web directions in these classes also need to resolve to the standard .NET tuple no matter which namespaces are imported. The computed start and end web directions, and the flange curves built from them, must stay exactly as they are today.

Each of these figure classes has an override of `GetStartEndWebDirection`, plus the virtual base method it overrides, and each returns a pair of `Tuple<TrvStiffenerPoint, Vector2D>` values. The base seeds each pair with the first or last point and its `WebDirection`. When a top-curve or plate intersection yields a vector toward the hull, it replaces that direction with the vector divided by the web height. The private `CreateFlangeCurve` in the base receives these tuples. The files also carry `using GALDALOR.Nauticus.HullGeometry.Plugin.Commands`, and nothing I see in these methods uses that namespace, so figures depend on commands for no visible reason.

Dropping that import is the goal. Once the set of imported namespaces shifts, though, a bare `Tuple` is only as reliable as whatever else is in scope. Probably `System.Tuple` is what it binds to today, but it is unclear whether another namespace imported here, such as `DynamicGeometry` or a project namespace, exposes a type with the same name. I will write `System.Tuple` in full at every site. That makes the binding explicit without adding new using directives.

I considered two alternatives. Switching to value tuples would change the signature of a protected virtual method, ripple through every override, and buy nothing. A using alias cannot name the open generic. The base declaration and every override must change together, because an override's parameter types have to match exactly, and so must `CreateFlangeCurve`'s parameters. Other subclasses of this base in the project need a look for the same pattern, and I need to confirm that no remaining code in these files actually uses a type from the commands namespace.

Behaviour must not move. The guard where `toHullVector` or `vecToTop` is null, which keeps the plain `WebDirection`, stays as it is, and so does the main-frame branch that defers to the base. A test should pin the scaling: a hull vector of (0.3, 0.1) with a 0.5 m web height gives (0.6, 0.2). It should also check that the point chosen for each end is still the intersection point rather than the raw first or last point. The main check is that the project compiles with the import gone.